Jar targets are detected as lying down under the wrong condition. A jar that comes to rest close to its starting upright angle is marked as down, and one tipped far over is not. Knocked-over jars should register as down and upright ones should not.

When the jar's rotation stops changing, JarTargetAI compares the resting localEulerAngles.x with the starting eulerAnglesX. At or above the start, it sets isLieDown when the angle is below eulerAnglesX+45. At or below the start, it sets it when the angle is above eulerAnglesX-45. So lying down currently means "within 45 degrees of the start." That is inverted: a jar that barely moves counts as fallen, and one tipped well over does not. The comment even presents this as intended, with start 270 giving 226 to 314.

I plan to invert both comparisons so a deviation of 45 degrees or more counts as lying down, with the boundary inclusive: at or above eulerAnglesX+45, or at or below eulerAnglesX-45. I also need to rewrite the comment to match (start 270 gives 225 or less and 315 or more). An exact 45-degree tilt now counts as down. A tilt of exactly eulerAnglesX still lands in the first branch and correctly stays upright.

One edge case needs a look. Euler angles wrap at 360, so from a start of 270 the upper bound of 315 is reachable, but a start near 0 or 360 could make one side unreachable. Tests should cover both directions, the exact ±45 boundaries, and a small wobble that must stay upright.